Several enum members used by the report detail settings form and the grid sort code have vague or abbreviated names. The dimmed-item flag has a "none" value and a "SearchItem" bit that really means columns dimmed because a conversion-related column is selected. Report types are named just Keyword and Ad, and sort directions are ASC and DESC. Readers have to trace the bit logic to learn what these mean. Please rename them to self-describing names and update every use, with no change in behaviour: dimming, required columns, sort toggling and sort icons must work exactly as they do now.

This form keeps a selectDimmedItemFlag that is rebuilt from scratch as the OR of dimmedFlg over every column placed in a switch slot. It then drives makeDisplayColumnCheckboxList and setDimmedItem. A zero flag, currently ReportDimmedItemFlag.NONE, means nothing is dimmed. The SearchItem bit has two jobs. When it is set, the normal sort column stops being required and the conversion sort column becomes required. When SearchItem is the only bit set on a CostConversion report, the all-conversions column is forced on. For that case the code uses exact equality, not a bit test. The report type checks compare against LocalReportType.Keyword and LocalReportType.Ad to attach the keyword bid tooltip and message and to relabel the feed item ID column.

Nothing here is broken. The problem is that the names hide what they mean. SearchItem says nothing about conversions, even though every place that tests it is about conversion sorting. NONE is generic enough to be confused with other enums' defaults. I plan to rename the members to NO_DIMMED and DIMMED_BY_CONVERSION, LocalReportType.Keyword and Ad to KeywordReport and AdReport, and SortDirection.ASC and DESC to Ascending and Descending. I considered adding explanatory comments beside the existing names instead. But the names appear in many comparisons across several forms, and a comment on the declaration does not help someone reading a bitwise test far away from it. Renaming the members themselves is the only way to make each use site readable.

Behaviour must stay identical, so each comparison keeps its exact form. Bit tests stay bit tests: the masked value must be greater than zero, and column.dimmedFlg ANDed with the flag must equal zero. The two places that use exact equality with the conversion flag also stay exact, because changing them to bit tests would force the all-conversions column on in combined-flag cases. The "not dimmed" early checks in setDimmedItem and after makeDisplaySwitchCheckboxList still compare against the zero member. The same goes for the grid sort code in the other forms. BeforeSort still starts at ascending and flips the direction only when the same column is clicked again. The ShowSortAt mapping to SortFlags is untouched. The enum declarations change along with these uses, and their underlying integer values must not move, because the bitwise code depends on them.

One edge case needs care. If any of these enum members is persisted by name, written to settings, compared through ToString, or parsed with Enum.Parse, the rename would change stored or displayed values. I still need to search the project for that, especially for SortDirection, since GridSort entries live in cache lists that might be serialized. The comments in this file still refer to the flag as SearchItem, for example around First() on listOptionColumn and the exact-equality notes, so they need a look so they don't point at a name that no longer exists.

Other code elsewhere in the project probably refers to these members too: other report forms, the DTO's getReportTypeName, and any grid that sorts. The compiler will catch every missed reference, so the build itself is the main completeness check.

A test should pin down a few things. With no dimming flag, required columns are checked and disabled and the others stay enabled. With only the conversion bit set on a CostConversion report, the conversion sort column is required and the all-conversions column is checked. With that bit combined with another bit, the all-conversions column is not forced on. A keyword report still shows the bid tooltip. Clicking a sorted column twice alternates the direction and its icon.